The door tests still assume the controller jobs stop when the TorteRix COM class cannot be created. Sending network parameters, detecting controllers and resetting the transaction pointer are each only shown to fail: a swallowed error, an error page, or an ole32 crash. A command server and a controller now answer on this machine, so these tests should check what a user actually gets. That means the success message, parameters that read back, a detected controller that can be added, and an audited pointer reset. They should also remove the controllers they create.

Today the three door tests prove only that each job gets as far as TorteRix. The network test sends the form and asserts a 200 status, an empty lblNote, a wait of at least 3.4 seconds and no alert, because creating the COM class failed and the error was swallowed. The detect test posts the Timer1 tick and expects to land on info.aspx with "<Detect Door>". The pointer test expects a 500 that mentions ole32. Now that something answers at 127.0.0.1, all of those assertions describe a failure that no longer happens, and they hide whether the jobs really work.

For network parameters I start with the edit page for a controller added with AddController. Its device name may now be filled in, because the controller can answer, so I send an empty txtNDeviceName explicitly to keep the "Invalid Device Name ." check. The real send uses a random 127.0.0.x address (2 to 254) and a MAC, probably so the read-back cannot match a value left from an earlier run. I assert the "Network parameter successfull updated." alert and that tblglobalutility_15 is back to '0', which shows the lock was released. Then I press btnRefreshNetworkConfig with the device name and MAC blanked and check that txtNDeviceName, txtNMac and txtNDestTCP return T2.35, the MAC and 1008. That proves the device name and MAC came from the controller and not from the posted form. The old detour through buttonManualAdd and the timing check both go.

For detection I keep the early return when ten or more controllers have controller_02 = '0', since adding one more would probably be refused. After the tick, lblNote must match "N controller(s) found." and the lock must be back to '0'. I then pick the 127.0.0.1 row with RowOf, press btnAdd with DataGrid$FR set to it, and expect EditController.aspx with txtIP prefilled. Saving with a fresh tag, open time 6 and release time 2 should store a row with controller_02 = '0' at that address. The test name changes to say it lists controllers and adds one.

For the pointer reset I move the navigation to DoorPointer.aspx inside the Try, so that the controller is deleted even if that step fails. After saving pointer 12, I expect the "Transaction pointer reset at <tag>" alert and tblglobalutility_15 at '0'. I also expect exactly one tblaudittrial row whose aaction is "Reset Door Pointer at : <tag>  (12)". The two spaces before the parenthesis have to match exactly. That Finally only deletes the controller.

Edge cases are mostly about leftovers. Every test now deletes its tagged controller in Finally. Leftover door-0 controllers would otherwise build up toward the ten-controller guard and quietly skip the detect test. The network and detect tests still reset tblglobalutility_15 in Finally as well, so a failure halfway through does not leave the lock held for other tests. Random tags from NewTag keep these tests from touching each other's rows.

The header comment of this file still says TorteRix jobs run up to its COM class, which is no longer true, so that sentence goes. The download and diagnostic tests make the same move away from COM failures, so their comments need the same check. What the tests should pin down is each user-visible result, the lock released afterwards, the values read back from the controller, and the audit entry, not merely that the request reached a component.